Updating the translated labels for connected devices and optional installed modules can crash with a null reference. This happens when the tab menu view model does not exist yet, for example early at startup. When the menu is missing, the refresh should skip the menu entries and still update the labels that need no menu. A label refresh must never take down the application.

Right now the code that updates translated names looks up plugin entries through objTabMenuVM. For each plugged device it does this with GetAllPlugins, matching on Product_ID and Edition_ID. For each entry in OptionalInstalledModules it uses GetAllPlugins and GetPluginTypeList, matching on the module name. All of these calls dereference objTabMenuVM directly. If that view model has not been created yet, or has been cleared, the lookup throws before any label is touched. The code right after the lookups already treats the results as optional, for example by checking pluginTypeModelObj against null. So a missing view model should behave like a missing match.

The smallest fix is to use the null-conditional operator on objTabMenuVM in those three lookups, so each result is simply null when there is no menu. I prefer this to wrapping the whole block in an early return. An early return would also skip any work in those branches that does not depend on the menu. I would still like to check that each use of pluginModelObj further down guards against null, as pluginTypeModelObj does. I am not guarding GetAllPlugins or GetPluginTypeList themselves, because I am assuming they return collections and not null. A test should run the refresh with objTabMenuVM null, a plugged device, and an optional module, and confirm that nothing throws.